When the leading player reaches the end of the board, the round should go straight to the final ceremony. Today the scene-picking logic keeps running after the final scene is requested and probably fails on a leader score past the last tile.

In checkFirstPlayer, the final-ceremony branch enables the ThemeQuiet trigger, logs "Lade FinalEndScore" and calls SceneManager.LoadScene("FinalEndScore"). It sits at the head of an if/else-if chain, but nothing stops the method there. LoadScene does not end the current frame's code, so whatever follows the chain still runs. That code probably works from the leader's tile, and the doc comment already requires a leading score below points.Count. In the final case that requirement may not hold, so an out-of-range lookup is likely. A plain return right after LoadScene ends the method on that path. That is simpler and clearer than guarding every later use of firstScore. I am also updating the summary to say the bound on the score applies only when the final ceremony does not load.

Pathfinding indexes GameBoard.points[score] in the same way, and it needs a similar clamp to tile 40 so figures standing past the end do not throw. A test should set scores at and beyond the last tile, play the board round and check two things: the next scene is FinalEndScore, and no exception shows up in the captured log.